In the container-node work-flag override, the local variable that holds the result from the base class is named `flag`. That name is too vague next to the method's own purpose. Rename it to something descriptive so the override reads clearly, and keep its behaviour exactly as it is.

The override of GetContainerNodeWorkFlag has an early exit that returns RemakeMove for some names. It then asks the base class for a work flag and keeps it in a local called `flag`. If that value is anything other than RemakeUnconditional, the method returns it unchanged. Otherwise it changes the result to RemakeMove for the names "Length", "VerticalHeight1", "VerticalHeight2", "VerticalHeight1_Flow" and "VerticalHeight2_Flow", and returns it. The generic `flag` hides what the value is. Renaming it to `workFlag` matches the method name and the ContainerNode.WorkFlag type.

I am renaming the local only, at every place it is used inside this method. I am not changing the comparisons or the list of names, so the behaviour stays the same. No other file needs to change because the variable is local. An existing test of these name-to-flag mappings, if there is one, should still pass. It matters most that RemakeUnconditional still turns into RemakeMove for "Length", and that other base results still pass through.